PoissonDiscRing sometimes returns points that sit closer together than RadiusBetweenPoints, especially on the negative side of the ring. Samples should always be at least that distance apart, in every run, because callers rely on that spacing.

AddSample currently places each new sample in the grid by taking the grid centre, _grid.GetLength(0) / 2f truncated, and adding (int)(p_sample.x / _cellSize). The cast truncates toward zero. The existing comment already says this differs from the offset mapping that IsSampleFarEnough uses for negative coordinates. So a sample at, say, x slightly below zero is stored in the centre cell, while the neighbour check looks for it somewhere else. Later candidates near it are never compared against it, and points end up too close together. Whether that shows up depends on which samples land near the boundaries, so it is intermittent.

Rather than adjusting the lookup side, I'll make AddSample use the same mapping as the lookup: shift by OuterRadius, then divide by _cellSize. Shifting first keeps the value non-negative for any point inside the ring, so truncation behaves consistently. I should probably confirm that IsSampleFarEnough really computes (p + OuterRadius) / _cellSize, and that the grid is large enough for x = +OuterRadius. A test should sample the ring repeatedly with Reset between runs, because a single run may miss the fault. It should assert that every point lies between InnerRadius and OuterRadius, and that every pair of points is at least RadiusBetweenPoints apart.